The main window does not yet honour the contracts that shared modules expect from the host form: the main-form interface, the barcode resolver and the refresh notifier. Modules therefore cannot put messages on the status bar, show a wait form, report KSeF service status or a missing licence, register for scanned barcodes, or ask the active document to refresh. The form should fulfil all three contracts using its existing status bar, dialogs, wait form, barcode resolver and document manager. It must also still compile cleanly alongside its designer code.

The form already declares `IMainForm`, `IBarCodeResolver` and `IRefreshNeededNotifier` members in its surroundings, but their methods are not implemented in the form body. It already owns the pieces needed: `barStatusInfoItem` on the status bar, a `barCodeResolver`, a document manager instance `fineDocumentManager1`, and the helpers `DH` for dialogs and `FWait` for the progress form. I also see a `components` field declared next to the other controls. A designer-style field like this is probably declared in the designer part as well, which would be a duplicate definition, so I drop it here. I still need to confirm that the designer file declares and disposes it.

Each interface member delegates to the control or helper that already does that job rather than introducing new UI. `ShowStatusMessage` and `ShowWaitMessage` set the status caption. `ShowInstantMessage` sets the caption and the caption's fore colour, defaulting to the form's `ForeColor`. `ShowDialog` goes through `DH.ShowInfo`. The wait-form methods call `FWait.ShowProgress` with the form's `Bounds`, so the wait form is placed over this window, and `CloseWaitForm` calls `FWait.HideProgress`. The two `RegisterForCode` overloads pass straight through to `barCodeResolver`, keeping the optional `message` parameter. `RefreshNeeded` calls `RefreshActiveDocument` on `fineDocumentManager1`. There is also a separate `documentManager` field, so I need to check which instance actually hosts the open documents.

Popup notifications have no dedicated popup control yet. I map both overloads onto `ShowInstantMessage`, which ignores `infoType` and the document argument for now. That keeps callers working without inventing a new component. There is no such side effect: the popup overload writes the caption and resets the colour to `ForeColor`, so a popup after a red KSeF message does not inherit that colour. A carry-over is possible elsewhere, though: `ShowStatusMessage` never resets the colour. `ShowKSEFStatus` uses red when the service is inactive and the normal fore colour otherwise. `NoLicenceInfo` only formats the firm name and NIP from the `IPodmiot` print fields into an informational dialog.

Tests should pin down the observable delegation. After `ShowKSEFStatus(false, …)` the caption should carry the message in red, and after `ShowKSEFStatus(true, …)` it should carry it in `ForeColor`. A barcode registration should reach the resolver with its prefix, suffix and message unchanged. `RefreshNeeded` should refresh the active document. The form should still build with the designer's `components` field present.